Fix the route and map screens so they behave reliably. "Rota até" freezes the screen while the intermediate stops are fetched. If the network fails, the user should get the "Erro Coordenadas : " alert and stay on the menu. The stops arrive in whatever order their look-ups return, and with reduced precision, when they should follow the route's order at full precision.

On the map, the driver's pin should keep following the GPS even after a garbage collection, and it should stop reading the position once the map is closed. A stop that the directions service does not recognise should leave the map with its pins and no route, not raise an error.

Today `PegarCoordenadas` sends its SOAP request with `BeginGetResponse` and then blocks on `AsyncWaitHandle.WaitOne()`. Whatever thread taps "Rota até" sits there until the server answers. When the server never answers, the screen simply hangs. For each stop, `GetLocationFromPlaceId` is `async void`, so nothing can await it. Every look-up appends to `Global.locationwp2` whenever its HTTP call finishes, and `RotaAte` pins stops in completion order. The existing test admits this by only checking that each coordinate appears somewhere among the "pino Paragem" lines. The geocode values are also cast through `float`, which keeps only about seven significant digits.

My plan is to make both methods return `Task`. `PegarCoordenadas` will await `GetResponseAsync`, and the caller will await each stop look-up in turn before opening `RotaAte`. Making the methods awaitable fixes the freeze and the ordering together. I prefer this to keeping the blocking wait and moving it to a background thread, and to sorting pins after the fact. Sorting would still let the page open with a half-filled list. Switching to `double` removes the precision loss, and I'll dispose the `HttpClient` and response while I'm there. The `RotaAte` comment should then say the stops are looked up in route order before it opens.

For the tests, the stop test needs to pin down the moment of opening, not just the final state. I'll hook `App.PropertyChanged` and capture `Global.locationwp2` latitudes the first time `MainPage` is a `RotaAte`. Then I'll assert they are 40.20564 then 39.74362, rounded to five places. The pins get asserted by number as well: "Paragem 1" is Coimbra and "Paragem 2" is Leiria. The existing checks on the directions waypoints and the geocode log entries stay as they are. A new test covers network failure. It points `Global.url` at a server that accepts but stays silent and taps without blocking. It expects the alert titled "Erro Coordenadas : ", answers it, and checks that "Matrícula:" is back, all inside `SemErros`. The helpers it leans on (`ServidorMudo`, `TocarSemBloquear`, `EsperarAlerta`, `SemErros`) need a look, and probably some additions in the test support code.

On the map test, two things about driver tracking are in question. First, the pin must keep updating after `GC.Collect()` and `WaitForPendingFinalizers()`. If the periodic GPS read is held only weakly, a collection could silently stop it, so I'll force one before changing `QUABELIO_GPS`. Second, after "<Voltar>" the reading must stop. The test sets a new position, waits six seconds, and asserts `Global.LatUser` is still 40.5. The timer or subscription in the map code probably needs to be rooted by the page and torn down when it leaves. I still have to check how it is wired now.

The last case is a stop the directions service doesn't know. I'll set `Global.wp`, `placeIds` and `stopover` to a single "desconhecido" entry, reopen the map, and require the destination pin with no "rota de" line and no error. That means the map code must tolerate an empty or failed directions result rather than throwing. The six-second sleep is a blunt instrument. It is fine as long as it covers at least one polling interval, which I should confirm against the real interval.

One unrelated fix rides along in the services code. Month detection in file names now matches only whole words and picks the earliest match. That probably deserves its own test rather than one here.